Several methods in the configuration and export code put a result into a local variable or a new exception only to return or throw it on the next line. This adds clutter and draws static-analysis warnings. These should be tidied up without changing behaviour.

In the configuration class, the connection-string property picks the source connection for Export or DataDiff and the target connection otherwise. It then copies ConnectionString into connString before returning it. The table-config lookup does the same with a new TableConfig, storing it in tableConfig after the empty-pattern check returns null. The export code has the same habit. It stores the interpolated statement and the regex replacement in validatedStatement, and it builds each ArgumentNullException in a local before throwing it. These temporaries give no naming value, because the method names already say what the value is.

I'll return and throw the expressions directly. I'm not restructuring the logic, because the goal is readability with zero behavioural change. The operation check, the early null return, the exception parameter names and messages, and the regex pattern and replacement all stay exactly as they are. Existing tests on connection selection, the null table-config case, and placeholder interpolation should pass unchanged. No new tests are needed.